The trackbar's handle position and its value disagree. Setting Value in code puts the handle where a mouse release reads back a different number. Min is ignored when placing the handle. Dragging past either end can store a value outside Min..Max. A large Max such as 100000 does not survive a drag. Alpha 0, meaning fully transparent, is also rejected.

Setting a value and then releasing the handle without moving it should keep that value. Dragged values should stay within Min and Max, and the progress caption should reflect Min. The tests should be updated to pin this down.

Today the Value setter places the handle with pt.Left = _value * (Width - 2) / (_max - _min). End() is the routine that turns a handle position back into a value. It works from a different model: the track starts at 5 + _BorderWidth, its usable width is divided by the range, and it measures from the handle's center (pt.Left plus half of pt.ClientRectangle.Width). Because the two formulas differ, End reads back a different value after a code-set Value. The setter also uses _value rather than _value - _min, so any non-zero Min shifts the handle off the track. OnResize repeats the same wrong formula.

End has its own faults. It never adds _min. It writes _value directly, and a comment says this bypasses the range check in Value. It converts through Convert.ToInt16. So a drag beyond the track yields values below Min or above Max, and anything past the Int16 range breaks. The fix I want is to make the setter and OnResize the exact inverse of End. That means scaling (_value - _min) over Width - 10 - _BorderWidth, adding 5 + _BorderWidth, and subtracting half the pointer width. End then becomes _min plus the scaled offset, clamped with Math.Max/Math.Min, and it uses Convert.ToInt32. I considered moving End's math over to the simpler Width - 2 model, but End already reflects how the track is painted, so the setter should follow it. Both sides round through Convert.ToInt32 on decimal, which is banker's rounding. Using it in both directions keeps half-pixel cases symmetric.

Alpha's guard should accept 0, since a fully transparent foreground is legitimate. Negative values and 256 stay ignored. While I'm in here, OnResize should call base.OnResize. The brushes and pens created on every paint should be disposed with using blocks rather than left to the finalizer.

The tests need new expectations. For the round-trip, I set PointerWidth to 20, Min 50 and Max 150, and Value 100. The handle then lands at Left 118, and firing OnMouseUp must leave Value at 100. Value 150 should put the handle at 235 and Value 50 at 0. Out-of-range writes of 151 and 49 are ignored, leaving 50. With Max 100000 and Value 100000, a mouse up must still read 100000, which catches the Int16 overflow.

The positional tests change with the new mapping: Max 200 with value 150 gives 111, and a 500-wide control at value 50 gives 177. In the drag test, an extra move far left should clamp Value to 0. The tracked end count then rises to 5. After release, a further move must leave the handle at -3, where the last drag put it. The progress caption test uses Min 100, Max 200 and value 150, and should show "50%", or "150" when ShowPercent is off. That probably depends on how the painting code computes the percentage relative to Min, so I'll check it. The Alpha test is renamed to cover zero and probes with -1 instead of 0.